In the form designer's control tree, undoing a field deletion does not reliably put the field back where it was. A restored field, or a restored radio button inside its group, can reappear at the wrong place in its page, especially after several deletions or when the mobile layout also touches the field's tree position. Undoing a deletion should return the field to the same index in its page and, for radio buttons, to the same index within its group. Brand-new fields should still go to the end. The panel order matters because it also drives the saved field order.

Today, removing a field from the tree sets `xml.IsControlDeletedFromTree` and drops the node. When the field comes back through `AddXMLEvent`, the flag decides whether it is a return. If it is, `CountBefore` counts how many sibling nodes have a `ControlTreePos` (or `ControlTreePositionRadioChild` for radio children) smaller than the returning field's stored value, and uses that count as the insert index. After every insert, `UpdateFieldPositionAfterChangeFieldPanel` renumbers the page positions from the tree order, and after a radio insert `UpdateRadioChildPositionAfterChangeFieldPanel` also renumbers the group's.

That works only if the stored position still means what it meant at deletion time, and it often does not. The remaining fields are probably renumbered after each removal. Undoing several deletions then compares stale numbers against fresh ones. On top of that, the mobile layout's add handling also writes `ControlTreePos`. Depending on which handler runs first, the value I read may already have been changed by someone else. So the position is shared state with more than one writer, and inferring an index from it is fragile.

I would rather record what I actually need at the moment of removal. That is the node's index in its page and, for a radio child, the group's index in the page plus the child's index in the group. I'll keep these in a private dictionary keyed by the `XMLCommonProfile`. I use `GetParentNode` and `FindPageNode(node.Page)` to tell a top-level node from a group child. A top-level node stores its page index and 0. A child stores the group's page index and its own index inside the group. On add, I look the entry up and remove it. If there is none, I fall back to `int.MaxValue` for both indexes, so new fields still append. Both indexes are clamped with `Math.Min` against the current collection counts, so shrinking lists can't cause an out-of-range insert. If the radio group was dropped along with its last child, `AddGroupNode` recreates it at the recorded page index. This makes `CountBefore` unnecessary. Whether `IsControlDeletedFromTree` is still used anywhere else needs a look before deciding what happens to it.

I'll still renumber positions after inserting, and that renumbering has to win over the mobile layout's writes. So the tree's handlers must be registered after the mobile layout's. I'll touch `MobileLayoutDataManager.Instance` in the constructor before adding to `AddXMLEventHandler`, so its singleton registers first. This assumes handlers run in the order they were added, which I should confirm.

On `HowToRemove.All` I'll clear the dictionary so old entries don't leak into a freshly loaded form. I'll need `using System` for `Math`. The page-removal branch has a local named `pageNode`, which would clash with the one I now declare later in the method, so I'll rename it to `removedPageNode`. The page-removal branch itself doesn't touch the dictionary. Entries for fields removed one by one stay until they are restored or everything is cleared.

Tests should cover these cases:
- Delete a middle field, undo, and check it returns to the same index.
- Delete a middle radio button in a group and check it comes back at the same index in that group.
- Delete every button of a group and undo them all, checking the group reappears at its old page position.
- Delete two fields and undo in reverse order, checking the original order is restored.
- Add a new field and check it lands at the end.
- Check the persisted `ControlTreePos` values match the tree order after mobile layout handling has run.